The match-flow tests boot the game, let it run to its quit command, and only then drive frames and make assertions. So they exercise a game that has already shut down instead of one the player is actually using. The player's exit code is never checked, and the Escape press goes through a text-screen shortcut rather than the real keyboard input path. I want these tests to run their steps while the game is still up, to fail if the player exits abnormally, and to press keys the way a real keyboard would. Otherwise they can pass while real play is broken.

Right now `Boot()` calls `UnityPlayer.Player.Run` with a plain `StringReader` holding "frames 1\nquit\n". `Run` returns after the quit command. Only then does `Boot()` pick up `GameRoot.Instance`, spin `Until(() => root.PlayContentReady, 20000)` and hand the root back to the test. Everything in `PracticeOutlastsTenKills` and the online escape test therefore happens after the player loop has processed quit. The frames come from calling `EngineHost.Frame()` directly on a game that has been told to stop. It apparently still works, but it is not what a player does, and the integer `Run` returns is thrown away.

The tests already have a mechanism for this. `StartTests.Commands` is a `StringReader` that takes a callback to run before the quit line is consumed. I'll replace `Boot()` with a `Play(Action<GameRoot>)` helper. It passes the same "frames 1\nquit\n" script through `Commands` and does the `GameRoot.Instance` lookup and the `PlayContentReady` wait inside the callback, then runs the test body. The whole call gets wrapped in `Assert.Equal(0, ...)` so a non-zero exit fails the test. I prefer a callback over keeping `Boot()` and moving the quit elsewhere: the player owns its lifetime, and the test simply runs inside it. Each test body moves into a lambda unchanged in substance. In the online test, the `profile.json` write and the server setup stay outside `Play`, so the profile exists before the player starts, and the `finally` cleanup still runs after the player exits.

The Escape press also has to change. `UnityPlayer.TextScreen.Key("Escape")` injects a key through the text screen, not the Input System the game reads. I'll add a small `Press` helper next to `Commands` in the start tests. It queues a `KeyboardState` with the key down on `Keyboard.current`, then an empty state, so the next frame sees both the press and the release. The other test that checked `TextScreen.Key("DownArrow")` for null switches to `Press(Key.DownArrow)` the same way. That test's body moves into a `FocusAndLabels` method passed to `Commands`, and it too asserts that `Run` returns 0.

In the online test I'm also changing `lobby.AddBot(Team.Red)` to `Team.Blue`. Probably the local player lands on Red, so a Red bot does not give a room that `WhyNotStart()` accepts. I want to confirm that against the room rules rather than assume it.

One edge case is how an assertion failure inside the callback travels. If `Run` catches it and turns it into an exit code, the outer `Assert.Equal(0, ...)` still fails the test, but with a less useful message. If the exception propagates out of `Run`, xUnit reports it directly. I need to check which one `Run` does so that failures stay readable. Another is timing: `Until` still paces frames for the server clock and keeps its 20000 and 10000 ms limits, so nothing about timeouts changes. A third is that the script still says "frames 1" before quit, so the callback runs after at least one player frame. The `PlayContentReady` wait covers any further loading.

The tests should pin down the same outcomes as before, now with the game live. In practice, score 10 plus one kill reaches 11, the match stays in `Fighting`, the session is the same object, and no menu is open. Online, the lobby connects, the room opens, the match renders, Escape opens "esc_menu", and after closing it "win_menu" appears. Across all of them the player has to exit with code 0.